The admin forms and grids build their links as absolute /manager/{webId}/... or /api/{webId}/... addresses. The actual routes for both pages and API calls sit under manager/{webId}/{controller}/{action}, so form posts and grid requests go to the wrong place. Links should resolve relative to the current admin page. Separately, when a dropdown's saved value is not among the options, the inserted fallback option shows the raw value as its label. It should show the field's placeholder instead.

Right now SystemUIHelper.GetUrl takes an isApi flag and prefixes "/api/" or "/manager/" plus GetWebId(). Callers in the form validator and the grid pass true or false depending on whether they want an endpoint or a page. Both pages and endpoints are routed as manager/{webId}/{controller}/{action}, so the distinction is wrong, and the "/api/" prefix breaks. Changing the prefix would still tie links to GetWebId(). The simpler fix is to drop the flag and return "../controller/action", which is a sibling of the current admin page and inherits the webId from the URL. Every caller has to drop its boolean: SetPostFormValidator here, and the grid's data-url, buttons and column links.

In the chosen-select rendering, a value missing from UI.GetOptions still gets inserted at the top, but its Title becomes item.Placeholder. That avoids showing an opaque ID. A test should check that the form's postUrl is "../controller/action". It should also check that an unknown value renders as a selected-capable option titled with the placeholder.